Several pieces of the outfit setup are missing or wrong. The outfit status should come from the CRM component on the object itself. Outfits that an event unlocks are never granted to the player. Visual-effect paths from the server lack the "_ENV/" root that the default paths carry, so they don't resolve. The cached developer flag goes stale when the legal profile changes. Players need their event outfits, and server-driven effects should load.

Today the setup applies `playerProfile.GameCrmComponent.CurrentOutfitStatus` once and then subscribes to that component's `GameUpdate`. I want both the initial read and the subscription to use the `GameCrmComponent` on this `GameObject`. That is probably the instance that actually raises the updates, so the status stays in sync. I'll fetch it with `GetComponent` at both points, or cache it once. `CheckIsDeveloper()` only reads `PlayerProfileComponent.Instance.IsDeveloper`. An overload that takes a `LegalProfile` and forwards to it lets the recompute hang off a legal-profile event without a lambda. Where that subscription goes still needs a look.

For server paths I'll add a small normaliser. Null or empty input is returned unchanged. A path that already starts with "_ENV/" (ordinal comparison) is also left alone. Anything else has its leading slashes trimmed and "_ENV/" put in front. One edge case: a lowercase "_env/" prefix would get prefixed a second time. For event outfits, the helper takes a `KeyValuePair<string, OutfitRenderData>`, which fits the new `Unlocks` tags and the `GetTable` rows keyed by id. It adds the outfit only when `CanAddOutfit` allows it, so it never removes anything and never adds twice. The code that matches an event's tag against `Unlocks` and calls this helper still has to be wired in. Tests should cover the path cases (empty, already rooted, leading slash, plain). They should also check that an already-owned outfit is not added again.